The car-load summary query for dispatch bills is broken. It builds "SELECT <columns>" followed by a bare "FROM" with no source, so the data fetch fails. The method's count output also never reports how many summary rows there are. Both need to work so the summary page can load and show its total.

Right now the method gets its select text back from F_GetCarLoadMapBtypeTableSummarySQLWhere as Wheres and puts "SELECT " in front of it. After that comes "FROM " with nothing following it, so getDataTable runs an incomplete statement. The helper also returns newwhere and newjoin as out values, but the query never uses them. I think Wheres already holds a full select body, columns plus its own FROM and joins. If so, the clean fix is to wrap it as a derived table, select * from that, and alias it, since SQL Server needs an alias on a derived table. I would rather do that than rebuild a FROM clause from the pieces.

The same derived table also gives me the count. I pass Count(*) over it to getAggregateResult on the same connection and cast the result to int for the count out parameter. That is a second round trip, but the caller probably needs count set before the rows come back. One thing still needs a check. I need to confirm that getAggregateResult builds "SELECT Count(*) FROM <source>" from the arguments it gets. I also need to see what it returns when there are no rows, because a null there would make the int cast throw. A test should check that the method returns rows with the same columns as Wheres. It should also check that count matches the row count, including when that is zero.